The configuration form for the FentaTor device tool has misspelled identifiers all through its reply handling and its setup code. Examples are timeConter, saveCfgTimeConter, updataHandle, updataCombobox, regTpye, usartHeatTime1–4, setTsetButton, ControlsEnadble and autoFlashTimer. They make the code harder to search and read, and they mislead anyone who maintains the protocol steps. I want these names spelled correctly and consistently everywhere they appear, including designer-generated control declarations and comments. The form must behave exactly as before: the same read-all chain, the same timeouts, and the same field decoding.

The reply handler looks first for a JSON frame that starts with {"f and passes it to updataHandle. Otherwise it switches on AnswerFlag and decodes binary frames. Each step of the read-all chain fills controls and then advances AnswerFlag: 3 goes to 4, then 5, 6, 7, 8, 9, and on to the heartbeat config and the HTTP or MQTT steps. Each step also resets timeConter to 0, so the poll timeout starts over for the next step. The save chain resets saveCfgTimeConter in the same way while saveConfigTimer keeps running. Several control names carry the same kind of typo: regTpye, the four usartHeatTime numeric fields (which hold heartbeat intervals), and updataCombobox.

Nothing here is a logic bug. The problem is only naming. The misspellings are repeated many times across this handler, the form setup and close code, the config-writing code that packs usartHeatTime values into UartBuffer, and the designer file. Because they are spread so widely, a fix made in one spot alone would break the build.

I could add correctly spelled aliases or wrapper properties and leave the old fields alone. That would keep two names for the same thing and make the confusion worse. A straight rename of the fields, controls and methods is cleaner. It keeps every assignment and byte offset the same, and the compiler will catch any reference I miss. For example, every timeCounter = 0 stays exactly where timeConter = 0 was, and the buffer indices such as buff[11], buff[31], buff[51] and buff[71] for the heartbeat times do not change.

Besides this handler, the rename reaches several other places. The designer declarations and their field definitions change: setTestButton, regType, usartHeartTime1–4, autoRefresh and CCIDLabel. The FormClosing handler changes: autoRefreshTimer, plus the comment that names getConfigTimeOut. ControlsEnable changes, along with its call site. The default-value initializer changes, and so does the code that packs the UART heartbeat. I also have to fix any comment that spells a name out, such as the one on case 16 about saveCfgTimeCounter, so the text matches the code. There is a real risk with WinForms: the designer may have event handlers wired by name, or resources keyed by control name. I still need to check the .resx and any event subscriptions, such as a handler named after autoReflash, so that no stale reference is left behind. Renaming the Name property of a control can also affect localization resources, and that needs a look too.

There are edge cases to watch. The two-step saves for HTTP and MQTT must still reset saveCfgTimeCounter before they call SaveCfgHttp or SaveCfgMqtt, so a chained save does not time out part way through. The models RENRIRIX4931 and 2931 take early-exit branches, and those must still reset the counter before break. The report-mode readback sets updateCombobox.SelectedIndex from buff[42] - 1, and the write-acknowledgement check compares buff[5] with SelectedIndex + 1. Both of these must refer to the same renamed control.

For verification, the project must compile with no leftover old names. A search for the old spellings should return nothing. A regression test should drive the reply handler with canned frames for each step in the chain and assert three things: the controls end up with the decoded values, AnswerFlag moves through the same sequence, and the counter is zero after each accepted frame. It should also run a save sequence in HTTP or MQTT mode and confirm that the follow-up write is sent.